The game's shared state class has gathered leftover fields that nothing appears to use any more. These are a string converter, an unused radius optimisation value, three old scanline buffer fields, and private min/max bound floats. They make the state harder to read and suggest behaviour that no longer exists. Clean the class so it declares only state the game actually relies on, with no change in behaviour.

This is a partial class in the Sce.PlayStation.Framework namespace, and it holds a long list of public and private fields. Some of them look dead. converter is commented only as a "variable for converter". OPTI_pR_rad sits beside the OPTI_FX_global and OPTI_FY_global values that are still kept. view_mode_buffer, VIEW_angle_buffer and cameraFineVar2_buffer sit under a "Scanline variables" comment, while the "buffer2" variants next to them stay. minX, maxX, minY and maxY are private, and a doc comment notes they hold their values between frames. The doc comments on these private fields only explain visibility and that values persist between frames, and they add nothing once the fields are gone.

I plan to delete these declarations and their comments outright rather than mark them obsolete. The fields are not a public API for outside callers, just game state. The class is partial, so before deleting I need to search every partial part and the rest of the project for each name. That matters most for minX/maxX/minY/maxY and the unsuffixed scanline buffers, because they are easy to confuse with the kept "buffer2" fields. Any real use found means that field stays. A clean build is the main check, and a quick play session should confirm that rendering and scanline behaviour look unchanged.